The named arguments passed to ListViewItem.Navigation and ListViewItem.Switch in the reminder settings screen use generic names, value and onSwitch, that hide what each argument means. The call sites should use the row helpers' clearer, more descriptive parameter names so that the settings screens read clearly and keep compiling.

In ReminderSettingsActivity, the daily reminder row passes its summary text to ListViewItem.Navigation as value:, and the announcement and promotion rows pass the ViewModel's reactive flags to ListViewItem.Switch as value: with the update callbacks as onSwitch:. The shared row types are getting clearer parameter names: the text shown under a navigation title becomes description, a switch's state becomes isChecked, its callback becomes onToggle, and the enable flag becomes enabled. Named arguments break when parameters are renamed, so these call sites have to follow. The arguments themselves stay the same, and so do the HasDivider initializer and the onClick lambda.

I could switch to positional arguments, as the miscellaneous settings screen does for most rows. Keeping named arguments here is better, because each reactive flag sits next to its update callback, and the names make their roles clear. That other screen still uses isEnabled: on the biometrics switch, so it needs the enabled: rename too. I should search the project for any other named use of value:, onSwitch: or isEnabled: against these constructors. A successful build is the main check. After that, each switch should still reflect and update its flag.